Three test classes, for the shop, profile and auth tests, each carry their own private fake web API server. All three do nearly the same job with slightly different behaviour: queued replies, a fixed reply per method, or one reply with a status code. This duplication makes each new API-backed test harder to write and the servers drift apart. I want one shared test server that all three suites use, so API fakes behave the same everywhere.

In ShopTests the nested ApiServer binds a free loopback port found through a TcpListener probe. Each method answers from a queue that dequeues until one reply is left and then repeats it. Every request is kept in Requests, and only Api.ApiUrl gets set. A method with no queued reply throws on the dictionary lookup. ProfileTests has its own version: per-method Replies, call counts, a LastBody, and it sets DefaultApiUrl while clearing ApiUrl. AuthTests uses a single reply with a status code and records Path and Body. I am merging these into one top-level ApiServer. It keeps the shop's queue semantics and adds an optional fallback reply (defaulting to "[]") for unknown methods, plus a status code. It exposes Url and LastBody, and it sets both DefaultApiUrl and ApiUrl.

Once the nested class is gone from ShopTests, its tests pick up the shared one with no call-site changes, because Reply and Sent keep the same shape. Setting DefaultApiUrl as well should be harmless here. ProfileTests moves from Replies[...] assignments to Reply calls. AuthTests builds the server with reply and status, still nulls ApiUrl itself, and asserts on Requests and LastBody instead of Path. One edge case: LastBody on an empty queue yields a default tuple, so its Body is null. Auth checks that expected no request at all probably need to assert on Requests being empty rather than on a null Path. The existing shop, profile and auth tests are the check.